In the masked template matcher, the accumulators that hold a running total of sample values are named as if they were means (tMean, scMean). Anyone reading the variance and correlation formulas is likely to think a division by the sample count is missing, or that one is being applied twice. I want these accumulators named for what they actually hold. The matching behaviour must stay exactly the same: same scores, same thresholds, same exceptions. The goal is only that the correlation maths reads correctly at first glance and does not invite a mistaken "fix" later.

Today, in the template pass, the code adds each sampled template gray value into a variable called tMean. It then computes tVariance as tSquares minus tMean squared over sampleCount. In the scene loop, scMean is likewise a plain running sum. The denominator and the covariance numerator both divide products of these totals by sampleCount. The arithmetic is the standard sum-of-squares form and is correct. The problem is that the name "Mean" contradicts that form. Read literally, "mean times mean over n" looks wrong, and a future edit could either divide early or remove the division in the formula. Either would quietly change every score.

I will rename tMean to tSum and scMean to scSum. That makes the expressions read as sum-of-squares minus squared-sum over n, which is what the existing comment on tVariance already describes. I considered the alternative the code hints at: actually storing means and rewriting the formulas in mean form. I am rejecting it, because it changes the floating-point operation order. It also risks tiny score differences near the 0.45 correlation cutoff and near the flat-template check, where tVariance below 1 throws. A pure rename carries none of that risk. The companion matcher's Compare function is getting the same treatment, with a becoming sum and s2 becoming sq, plus clearer loop names. That keeps the two matchers consistent.

The only things to check are that every use of both names is covered in the same edit and that no other identifier collides with the new names. As far as I can tell, tMean appears only in its declaration, the template loop, tVariance and the score numerator, and scMean only in its declaration, the inner loop and the two score expressions. A test should pin down that results are unchanged. It should use a fixed template and scene, assert the best MatchResult position and score exactly, and confirm that a flat mask still raises the same InvalidOperationException message.